The StartShortPoll method names its parameter deviceAddress, but callers pass a whole Device object, not an address. A comment even has to explain the mismatch. The parameter name and its XML documentation should say what is actually passed, so callers and IntelliSense are not misled. Behaviour must stay the same.

StartShortPoll takes a Device, yet the parameter is called deviceAddress, and the XML param tag uses the same name. When the state is Idle, the method moves to ReadingShortPoll, clears _commandDevice and builds a ReadShortPollOperation from that argument. In a second branch it queues a new ReadShortPollOperation when _pendingOperation.Count is not 1. The comment in the body starts with "Despite the parameter name", which shows the name itself is the problem.

I'll rename the parameter to device, update the param tag, and change both ReadShortPollOperation constructions to use the new name. I'll also cut the comment down to the still-useful note that _commandDevice is cleared for this read. Nothing about the state checks or the queueing changes. Callers that pass the argument positionally are unaffected. Any caller using the named argument deviceAddress: would break, so I should search the project for that before renaming. No new behaviour is added, so the existing short-poll tests should be enough, and they only need to keep passing.